When the repository service is lost, the client code creates a local variable named exactly like its type, RepositoryServiceLostEventArgs. This shadows the type name and makes the restart-decision logic confusing to read. Give the local a distinct name without changing behaviour.

When RepositoryServiceLostEvent has subscribers, the method builds a RepositoryServiceLostEventArgs with false and raises the event with RepositoryServiceProcess as the sender. It then returns the args object's Restart flag, which a handler sets to ask for a restart; with no subscribers it returns false. The local holding the args carries the same name as its type. C# accepts that, but a reader cannot easily tell whether `RepositoryServiceLostEventArgs.Restart` reads a static member or an instance property, and that read is the very thing the comment explains.

I'll rename the local to lostEventArgs and use it in the constructor call, the event invocation and the return. The null check, the argument passed to the constructor and the no-subscriber path stay as they are. The local is scoped to this block, so nothing elsewhere should depend on its name. No new test is needed.